The menu's selection grids show only as many entries as they have buttons, and nothing in the menu lets a player reach the rest. On the join page the room list has six rows, so a seventh room never appears and cannot be joined from the list. The host page's map, weapon and utility grids have the same limit once there are more entries than fit. Each of these grids should have a scroll bar beside it, with a visible "v" marker at its foot, and clicking the bar should scroll the grid so that every entry can be seen and selected.

Right now the menu scene builds the host page's map, weapon and utility grids through labelledGrid (4×2, 4×4 and 4×1) and the join page's room list through grid (one column, six rows). Nothing else is attached to them. Each grid draws a fixed number of buttons, so entries past the last row stay hidden. The join page shows this most plainly: with seven rooms, the seventh is never on screen. The grid type probably already knows how to scroll its contents when it has a Scroller, but the menu scene never gives it one. I still need to look at how SelectionButtonGrid uses Scroller and what ButtonArea reports before I rely on them.

I'll add a small generic helper, scrolled, that takes a grid and a horizontal offset and returns the same grid. That keeps each assignment on one line and keeps the concrete grid type. The helper reads the grid's ButtonArea and creates a "ScrollBar" child at that x offset. It places a "v" text at the foot, 0.2 below the rows' bottom edge, then adds a ScrollBar component as the grid's Scroller. Its BarArea is half a unit wide and reaches 0.3 below and above the rows. That puts the "v" inside the clickable area, near its bottom, so clicking it should scroll to the end. I could build the scroll bar into grid or labelledGrid instead, but then every grid would get one, including game mode, access and region. Those have fixed, small contents and a bar beside them would only be clutter. Opting in per grid keeps the change to the four lists that can grow.

The offsets differ by page. The host grids get their bar 10.4 to the right, and the room list gets it 13.6 to the right, because its rows are ROW wide. These values put the bar past the last column of buttons. The bar is a child of the grid, so it moves with it and sits level with the rows without any y position of its own.

For edge cases: when a grid has no more entries than rows, a click on the bar should leave it unchanged, and I want to check that ScrollBar handles that rather than scrolling into empty rows. After a scroll, selecting a room must still set the filter name to that room's name. Otherwise scrolling would break joining by click.

The test for the join page should now build seven rooms with Bravo last. It should check that Bravo's "1/4" is absent at first. Then it clicks "v", checks that "1/4" appears, clicks Bravo, and checks that filterName's stored string is "Bravo". That covers the hidden entry, the scroll by clicking the foot, and selection after scrolling.